Signing in leaves an extra session open on the server. The login request that fetches the user configuration and the mail setting opens a server session of its own. The client never uses that session afterwards, so it lingers. Signing in should leave behind only the session the client actually keeps.

Right now, when the login response comes back, the code reads the user config DataSet from slot 2 and the mail-configured flag from slot 6, and then moves on. The session and user ids the client keeps come from the shared request manager, not from this response. The server opened a session for that login request, and its guid sits in slot 0 of the response. Nothing ever ends it, so every sign-in leaks one server session.

The fix is to send a LoginLogoff request straight after reading those values, with its SessionId set to the guid from slot 0. The server's logout ends whatever session the request carries. Stamping the request with that guid ends the login's session and leaves the kept one alone, so the logout must never carry the kept session id.

The existing sign-in test should change. It should no longer expect exactly one request. It should check that the second request is a Logout, that it carries the login's session guid, and that exactly two requests go out.